Tests have to clear process-wide statics through reflection before each test world can behave like a fresh game start. These include the console registration flag, the profile tables, the binding flag and the sound cache. A new world should start clean by itself, so tests stay simple and don't break when private fields are renamed.

Right now ConsoleNetTests builds its World with a setup callback that uses reflection to set the private static `_done` on ConsoleRegistration back to false. Without that, registration runs only once per process and later worlds never register the "chassis" command on their fresh console. Other test classes do the same thing: ProfileTests resets ChassisApi's `_loaded` and clears `_profiles`, `_fromCode` and `_fromFile`; RideableTests resets `_loaded`, clears `_fromFile` and removes the wheelchair entry from `_profiles` and `_fromCode`; ControlTests resets Bindings' `_created` and removes the "chassis.chirp" entry from Sounds' `_clips`. The real problem is that "once per process" state lives in statics that nothing resets when a world ends.

I'd rather have a new World take care of that reset itself, so each test gets a fresh game start with no per-test callback. The World constructor or teardown probably needs to bring those statics back to their starting state. I still need to check each of those types to see how the reset is exposed. After that, this test can use a plain `new World()` and no longer needs the System.Reflection import. It should still confirm that exactly one "chassis" command reaches the dispatcher after stepping. That confirms the reset happens, and also that registration doesn't run twice within a single world.